In the console's settings page, the data-migration Import button has no localized caption, and the Windows startup shortcut points at the wrong executable. The Import button should show the translated "Import" text like Export does. The startup shortcut should launch the console itself, so it opens correctly at login.

The localization routine in this settings page fills TextBlock_DataMigration_ExportDesc and Button_DataMigration_Export.Content but never sets Button_DataMigration_Import.Content. The button therefore keeps whatever default caption it has in markup and is probably untranslated. A MUI_Import string seems to exist alongside MUI_Export, so I'll assign it right after the Export button, keeping the two together.

The second problem is the startup shortcut. The Remote_CreateShortcut request puts the .lnk under Programs\Startup, but it targets ConLauncher.exe in the executing assembly's directory. I want it to point at ConUI.exe in that same directory, with the caption and icon left as they are. I'm assuming ConUI.exe is the name of this assembly's executable; it's worth checking the build output name. To test, confirm that the created shortcut's target resolves to ConUI.exe, and that the Import caption changes when the UI language changes.